When an element is added to the collection from a raw XML string, it is not watched for later name or namespace changes, unlike elements added by the other Add methods. So the namespace restriction can be bypassed by renaming the element afterward. The XML-string path also ignores the caller's serialization context, and the collection's min/max occurrence bounds given to the constructor are never stored.

The Add overload that takes an XML string loads the document and builds a new Element from the root's local name and namespace. It then calls XmlObjectBase.FromXml with the first sibling element of the root's first node and with SerializationContext.Default, ignoring the context that was passed in. After that it adds the element to the base collection without subscribing Element_OnChangeName or Element_OnChangeNamespace. The existing comment even admits this. Separately, the constructor assigns _defaultNamespace and _namespaceRestriction but drops minOccurs and maxOccurs.

I'll attach both handlers after base.Add, as the other Add methods do, so later renames go through the restriction check. I'll pass rootDoc.Root as the start node and forward the caller's context. I'll store _minOccurs and _maxOccurs in the constructor. The PCL and Standard20 variants need the same subscription fix. The initial namespace is still not checked on add. A test should add an element from XML and then rename it into a disallowed namespace, expecting rejection. It should also check that children are parsed with the supplied context.